When the font match table names a family that is already installed as a system font, loading stops at that row, so every later match-table row is never loaded and those names fail to resolve. The whole table should load, and the installed family should stay usable as the system font.

GetAvailableFonts first puts every system family into fonts with an empty value. It then reads the match table: each row goes into googleFontMatch and also into fonts as "GF:" plus the match. fonts.Add throws ArgumentException on a duplicate key, and the method's own comment says a duplicate ends the load at that point. So a match-table row naming an installed family, such as "DejaVu Sans", cuts off every row after it. I plan to switch that one insert to TryAdd. The existing system entry then wins, and the load carries on. Overwriting through the indexer would also keep the load going. But it would send an installed family through its Google match instead of the real font, which is worse.

The other duplicate cases keep their current behaviour. A name repeated inside the match table still throws at googleFontMatch.Add, and catalogue inserts still need a look to confirm they behave as the updated comment says. I will rewrite that comment to match.

The test feeds a small Assembly subclass whose resource stream holds two rows. The first names an installed family and the second an unknown one. It asserts that FindTypeface("NoSuchFamily", "") resolves through the GF mapping to "DejaVu Serif". That only passes if the second row loaded, and it probably assumes the DejaVu fonts are present where the tests run.